Several combat edge cases misbehave. A hammer at full super charge with no super projectile set should still swing and knock a grenade three times as hard as a plain swing. Charged and supercharged hits should play their own sounds. A grenade set to survive hits should explode exactly once when its lifetime runs out. A spike ball that takes two killing blows in the same frame should break only once, with no doubled debris. These cases come up in normal play and should be covered by tests.

The hammer test already walks through charge levels against enemies. I want it to also check that "hammer-hit-charged" and "hammer-hit-supercharged" were heard. Then I clear hammer.SuperProjectile, hold Fire1 for 100 frames to reach a full super charge, and place a grenade from the player's GrenadePrefab at x 112, level with the player. On release the swing should still happen. It should not stop just because there is nothing to launch. It should apply the super multiplier, so the test asserts a grenade speed above 25000. The hammer code probably needs to fall back to a normal knock when no super projectile is assigned, and that still needs a look.

For grenades, one with dontDestructOnHit set and a short lifeTime of 0.2 should spawn exactly one more "GrenadeExplosion(Clone)" within 15 frames. I suspect the lifetime path fires more than once when the grenade is not destroyed on explosion. The fix is probably a guard so it explodes once. I count explosions before and after rather than assuming a total, because earlier parts of the test leave their own explosions around.

For the spike ball, calling reduceHp(20) twice before the next frame stands in for two hits landing in one physics step. Destroy is deferred to the end of the frame, so the object is still alive when the second call runs, and the break logic runs again and spawns debris twice. A single break adds two "Debris(Clone)" objects, so the assertion is debris + 2 and not + 4. The ball's break path probably needs a flag so it only breaks once. Each new block ends under the existing check that Engine.Errors stays empty.